The hook declarations for the lanterns item-drop event args in the WorldGen hooks do not build together with the other declarations of the same nested types. GetItemDrop_LanternsEventArgs and its nested OriginalMethodDelegate are declared in more than one place, but this file declares them as ordinary static classes and repeats delegates that are also declared elsewhere. The compiler rejects the split types and the duplicate members. Each nested hook type should merge cleanly across files, with every orig_ and hook_ delegate declared exactly once, so that the hooks assembly compiles and subscribers keep the same handler signatures.

In this file, GetItemDrop_LanternsEventArgs is a plain public static class inside the partial WorldGen. It declares orig_ctor and hook_ctor for the event-args constructor, and the events for that constructor. Its nested OriginalMethodDelegate is also a plain static class. It declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, followed by its own events. The hook_ delegates take the matching orig_ delegate as their first parameter and then the same arguments.

The problem has two parts. These types are probably also declared in another file. The sibling files follow the same pattern: the chair args and their OriginalMethodDelegate are already partial in one place and still plain in another. When a type has several declarations and any one of them lacks the partial modifier, the compiler refuses to merge them. Once the declarations merge, any delegate declared in both places becomes a duplicate member. So I can't fix this with the modifier alone, and I can't fix it by deleting members alone either.

My plan is to make both GetItemDrop_LanternsEventArgs and OriginalMethodDelegate partial here. In this file I keep the pieces the local events and docs rely on: the args' orig_ctor, the nested type's orig_ctor and orig_Invoke, and the event declarations. I drop the args-level hook_ctor, the BeginInvoke/EndInvoke orig_ delegates, and all four hook_ delegates of OriginalMethodDelegate, because those are probably supplied by the other declaration. Before I delete anything, I need to confirm that each of them really exists exactly once elsewhere, with the same name, parameter order and return type. If one is missing, the type loses a public member that subscribers name in their handlers. The other option is to keep everything here and strip the other file instead. I'm not taking that route because the sibling files are being trimmed toward a single owner per delegate, and following the same split keeps the layout consistent.

There are a few edge cases. The delegate constructor's method parameter is written as nint here and as IntPtr in at least one sibling file. These name the same type in current C#, but if both spellings end up declaring the same delegate, that is still a duplicate. If the declarations differ in any other way, they could fail to match what the events expect. Every declaration of a partial type must also agree on being static and public. Otherwise the merge fails for a different reason. The XML doc comments attached to the delegates I remove go with them, so any documentation worth keeping has to live next to the surviving declaration.

Other files need the same treatment. The Projectile file already empties out a duplicate AI_137_LightningAura_CanHitEventArgs block and makes GetScarabBombDigDirectionSnap8EventArgs partial. The chair and Check2xX files are being deduplicated as well. Any remaining nested hook type that is declared in two places needs the partial modifier everywhere and a single owner for each delegate. I'll search the hooks namespace for other non-partial nested classes that share a name with a partial one.

For tests, the essential check is that the hooks project compiles. Beyond that, a reflection test over the lanterns args type and its OriginalMethodDelegate should assert that orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke each resolve to exactly one nested type. Each one's Invoke signature should match the expected parameters: style as int with an int return, and the AsyncCallback plus state object for BeginInvoke. The test should also confirm that the constructor events still exist and accept the hook_ delegate types.